In the schedule view model's drop handling, the local list that collects items inserted into the target list is named `ccDataItems`. The name is unclear and says nothing about what the list holds. It should be renamed so that readers of the drop logic can see its purpose at a glance.

When the drop target collection is a list, the handler works out whether the drop copies or links. It then inserts each insertion object into `targetList` at an advancing `insertIndex`, which keeps the dragged order, and records each object in a local list. That list is then passed to `SelectDroppedItems` along with two true flags. The list's current name, `ccDataItems`, is cryptic, so its purpose has to be worked out from the loop body.

I'm naming it `insertedItems` because that is exactly what it holds: the objects actually inserted into the target, clones included where the copy path produces them. The change is purely local. The variable is declared, appended to, and consumed within this one block, so nothing else in the file or project needs updating. Behaviour stays identical, so no new test is needed. Existing drop and selection tests should pass unchanged.